When a read from the custom file format comes up short, for example because the file is truncated or the read fails partway, the byte and 32-bit integer readers only log a warning and then return whatever happens to be in the freshly allocated buffer. Callers get garbage values with no error. Short reads should fail loudly, reporting the offset, so corrupt or truncated files are caught.

Today `ReadToBuffer` seeks, reads into the native buffer and compares `readBytes` with `length`. On a mismatch it only calls `Debug.LogWarning`. It returns void, so the callers that read a byte or an Int32 cannot tell a short read from a full one. They go on to `Marshal.ReadByte` or `Marshal.ReadInt32` on a block that was only partly filled. The block comes from `AllocateBlock` and is probably not zeroed, so the result is undefined.

I could throw inside `ReadToBuffer` itself. I prefer to have it return `readBytes` and let each caller compare against `length` and throw an `IOException` that names the offset. That keeps the helper reusable and keeps the existing warning log as it is. The throw happens inside the existing try, so the finally still releases the buffer. Any other callers of `ReadToBuffer` probably need a look, since its return value now matters. The comment about concurrent seek and read interleaving on a shared handle describes a separate issue that this change does not address.

A test should give a file that is too short for the requested offset and length. It should assert that the byte and int readers throw `IOException` instead of returning a value. A second test should confirm that a complete read still returns the right value.